The define-distribution record classes are being reorganised across several files, alongside the model input/output and RiskContext classes. DefineDistributionSerializationRecord needs access to the active RiskContext, and type references should read consistently. Behaviour, including how persisted inputs are written and read back, must not change.

ReadPersistedModelInput splits the persisted cell value on ChrW(1) into segment start, length, index and local function. Its return type is written as Galvator.DT.Core.UnscannedModelInput, while the rest of the file writes types in full, such as Microsoft.Office.Interop.Excel.Range. I want to shorten it to UnscannedModelInput. That only works if the name resolves to exactly one type, through an Imports or a shared namespace, so I still need to confirm no other UnscannedModelInput is in scope.

DefineDistributionSerializationRecord is a Partial class that holds m_Cell and m_LocalFormula here. Code in another part of the class probably expects a context, so I am adding a private m_Context As RiskContext next to the other fields. I must check that no other partial part already declares it, and that a constructor sets it. Otherwise it stays Nothing. Tests should pin down that the project builds, that persisted inputs still round-trip, and that the record's context is set.